Saving a report as text or HTML builds the picture's folder by searching the chosen file name for a backslash. A path that uses forward slashes, or has no backslash at all, breaks this, and the picture is silently skipped. Picture names also use a 12-hour clock, so morning and afternoon saves can look alike or collide. Picture paths should work with either separator, and names should sort in true time order.

When the report is saved, both the text export and the HTML export cut SaveFileDialog1.FileName at LastIndexOf("\") and append "\" plus the picture name. With a path like dir & "/out", LastIndexOf returns -1 and Substring throws. In the HTML save that throw lands in the surrounding Catch, which hides the failure and leaves out the picture. The timestamp uses "hhmmss", so 14:05 and 02:05 give the same name. My fix is Path.GetDirectoryName with Path.Combine, which accepts either separator. I prefer that to hand-checking for "/" as well as "\". For the time I switch the format to "HHmmss".

The other HTML writer and the picture load in the open routine have the same pattern, so I fix them too. I also reword the old comment that says a missing backslash only skips the picture, so it names only a missing image. The tests should save to a path with a forward slash. They should check that the text output's first line is the combined picture path. They should also check that the HTML image name parses as yyyyMMdd_HHmmss and falls within the save time.